The model classes are cluttered with explicit casts that the compiler does not need. Casts appear around literal scale arguments to decimal constructors, around the lambdas passed to DalriliaDb.Save to name the changed property, around this and null in the localization calls, and around int values turned into decimal. They make the property setters and defaults hard to read and review, and they hide the few conversions that actually matter. The casts should go, leaving the code easier to maintain. Behaviour must not change at all.

Each property setter on this model class has the same shape. It returns early if the value is unchanged, assigns the backing field, then calls DalriliaDb.Save with a lambda such as () => this.ShortName so the save knows which property to persist. Each lambda is wrapped in a full System.Linq.Expressions.Expression<System.Func<T>> cast, even though the type argument to Save<T> is already written out. The two decimal defaults pass (byte) 1 and (byte) 2 as the scale. LocalizedLabel and EnglishLabel cast this to object and null to string. None of these casts adds information, and together they bury the logic.

With the type argument given explicitly, a bare lambda converts to Expression<Func<T>> wherever Save's parameter has that type. The compiler builds the same expression tree, so whatever Save reads from it to find the property name stays the same. One thing still needs a look: whether Save has an overload taking a plain Func<T> or some other delegate. If it does, a bare lambda could become ambiguous or bind differently, and the cast would be doing real work. For the decimal defaults, 1 and 2 are constant ints within byte range, so they convert implicitly to the byte scale parameter. The values stay 0.5 and 0.25, as the existing doc comments describe.

The localization calls are where dropping a cast could quietly change overload resolution. Casting null to string picks the string overload. If GetLocalizedLabel has another two-argument overload whose second parameter is a different reference type, a bare null becomes ambiguous and the build fails, which at least is loud. The subtler risk is (object) this. If Localization has an overload taking a more specific type that this class matches, removing the cast would route the call there instead of the object version. I need to check the overload set of GetLocalizedLabel and GetEnglishLabel before relying on this.

I prefer removing the casts outright to hiding them behind a helper such as a SaveProperty wrapper. A helper would add a new surface when the need is only readability, and the lambda form is already the idiom every setter uses. Keeping Save<T> with its explicit type argument also keeps the intended type visible where the cast used to show it.

The same cleanup belongs in sibling model files that share the pattern. Nullable<decimal> is built from int values, decimals are compared against int, and StoredValue is set from Forecast.NumberOfPeriods. Those rely on the implicit int-to-decimal widening, which is exact. In the conditional expressions like StoredValue.HasValue ? (int) StoredValue.Value : 0, the inner (int) cast must stay, because it truncates the stored decimal. The conversion to decimal then happens on the int result, so the value is unchanged. Other casts carry meaning too, such as the (IDbEntity) downcast from Items, and those should stay. Only the redundant upcasts and conversions go.

Testing should pin down what must not move. Each setter should still persist under the same property name, so I would set every property and confirm the saved column or key. The defaults should still read 0.5 and 0.25. LocalizedLabel and EnglishLabel should return the same strings as before. In the sibling files, the 0 and 1 defaults and the clamping of zero and of values above the forecast's period count should behave as their comments describe. Most important of all, the build itself has to succeed with no new ambiguity errors.